When a floor enemy is hit, its life bar starts below full. At level 2 with aa at 0.6 it shows about 61/102. The bar should start full at the enemy's real hit points and empty exactly when the enemy dies. Wall enemies need the same fix.

Right now `fullLife` is set to the unscaled 100+nowLevel, but the damage receiver's `hitPoints` gets `(int)(fullLife*aa)`. Anything that measures remaining life against `fullLife` therefore starts at about aa of a full bar instead of 1. `life` is also not set from the scaled value here, so the bar's starting point probably depends on whatever `life` held before. I could divide by aa wherever the bar is computed, but that repeats the scaling in a second place. A cleaner fix is to apply aa once: set `fullLife` to `(int)((100+nowLevel)*aa)`, then assign both `life` and `hitPoints` from it. The truncation happens in the same place as before, so the hit points stay the same, for example 61 at level 2 with aa 0.6.

`EnemyWall` has the same mismatch and needs the same edit. Tests should check that the bar reads 1 on the first hit. They should also check that damage equal to `hitPoints` drains the bar to 0 within a few frames.